In single player, when the question clock runs out, the timeout handling seems to fire more than once: the "Time over" step and the "play load" step can repeat while the player sits on the results. Each should happen exactly once per timeout, so the player is not hit with repeated work.

The single-player test currently drives the clock to zero with ClockAt(null) and only checks that statComplete is active before continuing. That passes even if the timeout path runs again on later frames. The stat panel stays up either way, so repeats are invisible to the test. I need to find where the question's time-out is handled and make it run once per question. It probably needs a guard that the game is still waiting for an answer, rather than reacting on every tick after the clock reaches zero.

To pin this down, I wrap the timeout plus a two-second wait in AdsTests.Printed and count matches with Regex.Matches. "Time over" must appear once, and "play load" must appear once. The "play load" line probably comes from the ad or load step. The wait matters because a repeating timer only shows up over extra frames. Afterwards the existing Continue tap and the ContinueSinglePlayer popup check should still hold. The test file also needs System.Text.RegularExpressions.